Several helpers that read or write pointers inside native record, enumerator and vector structures are wrong when the process runs 64-bit. These structures hold their pointers in 4-byte slots: vector begin/end sit 4 bytes apart, and elements are 4 bytes. The helpers use full pointer width. Setting a workspace overwrites the neighbouring field, and getting a workspace, cursor position or list element can pick up stray high bits. I want every such access to respect the 4-byte slot layout, so neighbouring fields stay untouched and the returned pointers are correct whatever the process bitness.

In this file the accessors treat the native slots as pointer-sized. InvoiceCollection_SetWorkSpace writes a CWorkSpace* through a CWorkSpace** at offset 24. SdoRecord_GetWorkSpace reads one at offset 40. The position and cursor getters for invoices dereference h as a pointer to a pointer. InvoiceList_ElementAt and CursorList_ElementAt read the begin pointer as byte**. InvoiceList_Clear reads begin and end as ahy**. The emplace helpers read and bump *last through ahy**. Everything else about these structures assumes 32-bit slots: the end pointer lives at h + 4, the capacity check compares against h + 8, and elements are stepped by 4u. InvoiceList_EmplaceBack already reads the end as *(int*)last for the capacity comparison, but then dereferences *last at full width, so one function mixes both views.

In a 64-bit process a pointer-sized access covers 8 bytes. A write at offset 24 therefore also clears or overwrites offset 28. A read pulls the next field into the upper half of the address. For a vector, reading begin as 8 bytes merges begin and end into one value. That is the whole defect. It is a width mismatch, not bad offsets.

I will make every access here a 4-byte int read or write and convert between int and the typed pointer at the boundary. Getters become (T*)*(int*)p. Setters store (int)ptr. The emplace bump becomes an int add of 4, which matches the element stride already used elsewhere. I am not changing the struct declarations or the offsets themselves. The offsets are right, and the other helpers and callers depend on them. The other files that go with this apply the same conversion to the ContactOutcome and CCompany vector helpers and to EnumeratorSetWorkSpace, so the convention stays the same across the module.

There is an edge case I have to accept knowingly. Truncating a pointer to int only works if the addresses these structures hold fit in 32 bits. That is probably why the test allocates through LowHeap, and I still need to check that every allocation path for these objects goes through it. I also need to check what happens when an int is converted back to a pointer for an address of 2 GB or higher, because it may sign-extend. In ElementAt, adding _Pos * 4u to an int widens the sum before the pointer cast, which should be fine for low addresses.

Other files still need a look. Any remaining *(X**) access on these native layouts would bring the bug back, so I should search for that pattern across Module1 beyond the ones being converted now. InvoiceList_PopBack and the other vector helpers near the ones I touch are worth checking the same way.

The test should pin both directions and the neighbour. First, write a low-heap address as an int at offset 40 of a record and assert that SdoRecord_GetWorkSpace returns exactly that pointer. Second, fill the slot after offset 24 of an enumerator with a sentinel such as -1, call EnumeratorSetWorkSpace, and assert that slot 6 holds the address and slot 7 still holds -1. The sentinel check is what catches a write that is too wide.